The page overview window has two layout problems. First, it never redraws when the window is resized, so the page thumbnails keep their old size and position until the view is reopened. Second, every view kind puts an extra gap between the second and third columns, as if each row held two sheets side by side. Only the sheet view should have that gap. The other views should space all four columns evenly. The window must still carry the main window's menu, so that View > normal and the other views stay one click away.

The drawing routine sizes each cell from the current canvas size. The scale k is the smaller of two ratios: the width CanV.Width - 76 over four cells, and the height left after Top0 and 20 px of labels per row. Cell positions then come from 8 + col * (cw + 12) + (col \ 2) * 24. That 24 px is always applied. Only VueKind = 1 moves Top0 to 40 and writes sheet labels above the even columns, so the gap is meant for the sheet view alone. The same routine also replaces the form's Menu with a fresh MainForm.MainMenu1.CloneMenu() on every call. Nothing calls it when CanV changes size, so the layout goes stale after a resize.

My plan is to add a SideGap variable. It is 0 by default and is set to 24 in the same branch that sets Top0 = 40. I will use it in the cell rectangle. I will keep the 76 px width allowance for all views. The non-sheet views then leave a little unused space, and nothing overflows. I will also handle CanV.Resize and redraw only while the form is Visible. That skips layout work while the form is hidden or still being set up. Before wiring the resize handler, the menu cloning has to leave the draw routine. Assigning Menu probably changes the client area, which would resize CanV and call the routine again, and it would build a new menu on every redraw. So I will clone the menu once each time the form becomes visible, in a VisibleChanged handler.

To test, resize the window in each view kind and check that the cells rescale. Check that only the sheet view shows the wider gap between its two sheets. Check that the menu is present after the view is hidden and shown again, and that repeated resizes do not loop.